The portal spawner has no way to work out where a portal should stand ahead of the car. It needs a spot a set distance ahead, on a wall when walls are allowed, otherwise on the ground below, plus the wall's or ground's orientation. Without that, portals cannot sit flush with the surface they stand on.

PortalSpawner ends with InsertPortal, and PortalEnter expects a groundVector and a wallVector, where a non-zero wallVector means the portal is on a wall and faces into it. The spawner therefore needs one query that returns the point and reports which surface it landed on. I am adding a private helper that takes the origin, the forward direction, a distance and an allowWall flag. When walls are allowed, it first casts forward against layerWall up to that distance. A hit returns hit.point with validNormal set to hit.normal. Otherwise it drops a ray from the point ahead, using the normalized forward, against layerGround, and returns the ground hit with its normal as validForwardVector.

I could reuse ConeLocator.GetPointOnMesh, but it casts against every layer from 500 above the point, so it could land on the wrong surface. Edge cases: if nothing is hit, the helper returns the point ahead itself, with up as the ground vector and a zero wall normal, which PortalEnter reads as "not a wall". The ground ray only reaches 100 units down. The callers in the spawner still need a look. A test should check that a wall hit wins when walls are allowed, that the ground is used otherwise, and that the fallback is correct when nothing is hit.